GameWindowInterface produces avoidable compiler and IDE noise. The window-loading code casts a value that is already a GameObject, and the close-last-window path stores a result in a local that is never read. Tidy both spots so warnings disappear without changing behaviour.

When a window is opened, the code calls GameObject.Instantiate on Resources.Load<GameObject>("Window/" + info.LoadPath). Because the generic Instantiate already returns a GameObject, the trailing "as GameObject" does nothing and is flagged as redundant. The extra parentheses around the path concatenation are also unnecessary. In the close-last-window method, CloseWindow(LastWindow) is assigned to a GameWindowInterface local named window that is never used afterwards, so the compiler probably warns about an unused variable.

The fix is to drop the cast and the extra parentheses, and to call CloseWindow for its side effect only. The method still returns true when LastWindow is not GameWindow.None. I am not touching CloseWindow's signature, because other callers may rely on its return value. Behaviour is the same, so no new test is needed. Existing open and close flows, including the DontDestroyOnLoad branch, should work exactly as before.